The code refers to mask and aspect kinds under names the shared enums do not have: Sensitive, Spotlight and Match, where the enums say Blur, Highlight and Source. The project needs one consistent set of names so that it builds and saved projects load correctly.

The shared enums define MaskKind as Blur, Highlight and Outline, and OutputAspect as leading with Source. ProjectEditor still defaults AddMask to MaskKind.Sensitive and makes AddFormat reject OutputAspect.Match. MaskKindInfo also matches on Sensitive, and CopilotActions maps "spotlight" to MaskKind.Spotlight. None of these names exist, so the code cannot compile. The fix is to use the enum's names rather than add aliases. AddMask should default to Blur, which MaskKindInfo still titles "Sensitive data", and AddFormat should treat Source as the aspect that follows the recording and refuse to add it as an extra format. Adding the old names back as members would create duplicate choices in pickers, so I am renaming the callers instead.

Values are stored by name, and an unknown name reads as the first value. An old "Sensitive" or "Match" therefore probably loads as Blur or Source, which is right. An old "Spotlight" would load as Blur rather than Highlight, and that needs a look. Tests should check that AddMask defaults to Blur, that AddFormat returns false for Source, and that old names round-trip as expected.